Contract types can only be marked as standard, guest performance (Gastspiel) or premiere (Premieren). Part 023 distinguishes more kinds, such as ensemble, NV, production, season, service, other and extra, plus its own short names for existing ones. Contract types need to carry these kinds without changing how existing types are stored.

The enum nested in ts_DataPersContractType has only Standard = 0, Gastspiel = 1 and Premieren = 2. The kind is probably persisted as its number, likely in the VArt column. So I must keep those three values untouched. Part 023's Unspecified and GA mean the same as Standard and Gastspiel, so I make them aliases rather than new numbers, and F becomes an alias of the new Ensemble. The genuinely new kinds get the next free values, 3 through 9. A test should pin exactly these numbers and the alias equalities.

Aliases have a catch. Enum.GetValues returns duplicate values, and ToString on 0, 1 or 3 may give either name. Any combo box, switch or name-based parsing over this enum probably needs a look. I also make the class partial so a companion file can add members, such as a list of document templates per type, without touching this file.